The XML parsing code for EtherCAT object and entry info stores attributes in locals named attr1, attr2, attr3 and so on. The reader has to trace each one back to the key it was fetched with before the casts and null checks make sense. That makes the code slow to review and easy to break, for example by casting the wrong attribute to a data type or access value. The locals should be named after what they hold, so the parsing logic explains itself. Behaviour must not change at all: the same attributes are read, cast and flagged as valid as before.

Right now the object-info parser fetches the max-subindex attribute into attr1. If it is present, it casts it to uint for MaxSubIndex and sets InfoFields.MaxSubIndex. The entry-info parser reads the index into attr and returns null if it is missing. It then reads the subindex into attr1 and the data type into attr2, and returns null if either is missing. Data, access and bit length go into attr3, attr4 and attr5, each optional. The numbering only records the order of the lookups. It says nothing about what each value means. A line like `DataType = (DataType)(int)attr2` can only be checked by scrolling back to see which key produced attr2.

I'll rename each numbered local after its key: attrMaxSubIndex, attrSubIndex, attrDataType, attrData, attrAccess and attrBitLength. That matches attrName and attrValueInfo, which already follow this pattern nearby. I thought about pulling out a helper that takes a key, a cast and a flag. The casts differ, though: uint, int into DataType, uint into Access, and a plain string for Data. A helper would hide those differences, so for this pass plain renames are enough and keep the risk at zero.

The index local stays as attr. It is used only by the first null check and the Index assignment, and the value it holds is clear from its key. Every null check, early return, cast and ValidFields flag keeps its exact form. Only the identifiers change. The related axis configuration code has the same habit: index2 should become axisIndex. I'll leave its odd `allocatedIndex.HasValue && allocatedIndex.HasValue` condition exactly as it is, because this pass is only about names.

No new test is needed, since the compiled behaviour is the same. Existing round-trip tests of object and entry parsing should still pass. If coverage is thin, one test should parse an entry with every optional attribute. It should check that Data, Access and BitLength get their own values and flags, and that a missing subindex or data type still returns null. That would catch any accidental swap during the rename.